The Wi‑Fi connection status LED on the ProsysPlus form is declared against the old Security.Default namespace. The Led control is now referenced under TeldaNix.Configuration.Forms.Controls.Security, so the form needs to follow that namespace to keep compiling and keep loading in the designer.

The designer file declares the ledWifiConnectionStatus field as TeldaNix.Configuration.Forms.Controls.Security.Default.Led. Another file in this project is switching its using directive from the Security.Default namespace to Security. That tells me the Led control is expected to resolve directly under Security now. Any fully qualified reference to the Default path would then stop resolving, and the form would fail to build. I'm changing only the field's type qualifier. I'm not adding a using alias, because designer code consistently uses fully qualified names, and the designer would rewrite an alias on its next save anyway.

The InitializeComponent part of this same designer file probably also constructs the control with a `new ...Led()` expression. I need to check whether that still names Security.Default and update it to match, along with any other forms that reference Led. The using cleanups in the other files look unrelated. There is little to unit test here. The real check is that the solution builds and the form opens in the designer with the LED visible and its state updating.